When an account view's constraints include a filter that produces no SQL clause, the generated WHERE fragment still gets an empty "()" group joined in with AND/OR. That gives malformed or meaningless SQL. Filters that yield nothing should simply be left out of the combined condition.

Build maps each filter in viewConstraints.Filters through BuildFromFilter, converting the property with GetSearchExpressionColumn, and then joins the results with the AND or OR chosen by MatchAllCriteria, wrapping each part in parentheses. When a filter isn't handled, BuildFromFilter returns ConstraintBuildRule.Empty. Nothing drops those results, so an unhandled filter becomes "()" inside the join. The existing comment even says so. The Count() > 0 check also counts the empty parts, so a view whose filters all build to Empty still produces "()" groups and never falls through to returning ConstraintBuildRule.Empty.

The fix is to filter out parts equal to ConstraintBuildRule.Empty before joining. I'll materialize the result with ToList so the sequence isn't re-enumerated by Count and Join, and update the comment. Tests should cover a mix of handled and unhandled filters under both the AND and OR match types. They should also cover the case where every filter is unhandled, which should return ConstraintBuildRule.Empty.